A new save slot goes straight from the GameStart screen into the Tutorial, so the Opening scene is never played. A fresh slot should play the Opening once when it first enters Main. After that it should go to the Tutorial while the tutorial is unfinished, and then to the Menu. The loading test should cover this sequence.

Today Loading.Start reads "SelectSlot" into MyInfo.instance.SlotNum. If MyInfo.instance.Tutorial is zero or less, it replaces LoadingLevel with "Tutorial" and starts LoadScene. Otherwise it carries on to Main. Nothing checks whether the slot has seen the Opening, so a new slot never gets it. I plan to widen that same check rather than add a second branch: if Opening or Tutorial is zero or less, the target becomes "Opening" when Opening is unset and "Tutorial" otherwise. The Opening scene then hands off to the Tutorial or to Main. The LoadingLevel doc comment needs to list "Opening" as a possible replacement. I still need to confirm that MyInfo exposes Opening and that the Opening scene saves it when it finishes.

In the test, the first entry should now stop at "Opening", with SlotNum read as 1. A frame is probably needed after that so the Opening can record itself as seen. A second trip from GameStart should then reach "Tutorial". Setting Tutorial to 1 should finally lead to the Menu path, as it did before. The test name should say "Opening once, then the Tutorial".